On the Site Status grid, clicking any mouse button on a site's row pops up the site log menu, but its entries do nothing. Choosing "view" should open that site's log, and choosing "analyse" should summarise the log's errors and exceptions and show its errors and gaps over 5 seconds. This lets operators inspect one site's problems without hunting for its log file.

Today the mouse handler in frmMain checks for the "Site Status" grid and a row index of 0 or more, then shows mnuRightClickSiteLog at the cursor and exits. The menu is not told which row was clicked, and its items have no click handlers. So the fix has two parts. The menu must remember the site, and each item needs a handler. Column 0 holds the site name, so I store that string in the menu's Tag when I show it. I could instead read the grid's current row when an item is chosen. But a click on any button does not reliably move the current row, and the grid may refresh in between, so capturing the name at pop-up time is more dependable.

The handlers look the site up with Sites.GetSite. The view item calls the Logger's View method, which probably already exists and should be checked. The analyse item calls a new Analyse method on clsLogger. That method writes the exception and error counts into the log and builds a snap file with gaps over 5 seconds. It opens the snap file in Notepad, and does nothing if the log file is missing.

There are edge cases. If cell 0 is empty, Value.ToString will throw. Tag is an Object handed to GetSite, which probably relies on implicit conversion. GetSite may also return Nothing if the site has gone. A test should pin down that choosing an item after clicking a given row acts on that row's site log and not another's.